The communication test scans for devices without first checking how the COM-port picker starts. A fresh process should start with automatic port selection off, and a stale or default preference could silently change which devices a scan finds. The configuration test also looks up the connected screen in a roundabout way, by matching its type-name string. Both tests should state their expectations directly and fail with a clear message.

The scan test opens the communication page from a signed-in start and goes straight to scanning. If ComportPicker.AutoFindPort were on, or the "Comport_AutomaticSelection" preference defaulted to true, the picker could pick a port on its own, and the list of two devices would then depend on leftover state. I want two assertions before the scan, the second with the default set to true so a missing key would fail. The first checks that AutoFindPort is false. The second checks that the stored preference reads false. That shows the test's starting state is the manual one it assumes. Whether the app writes that preference on startup still needs a look.

In the connect test I fetch the top page as a ContentPage and then compare GetType().FullName to a string. DetailPages.OnTop is generic, so I can ask for PeldaVex.ConfigView.Mobile.ConfigurationView directly. That drops the string compare and gives a typed page. The new ConfigJobsTests already uses it this way.